Several view models and payment screens decide how to react to API failures by comparing the error code against the bare numbers 11, 12 and 13. Which one means "account code needed", which means "wrong account code" and which means "account blocked after too many tries" is only explained in scattered comments, and the same numbers are repeated in many places. I want these authorisation-related codes to be referred to by clear names defined in one shared place, so the checks read on their own and cannot drift apart. The app's behaviour must stay exactly the same.

Right now this view model checks `ApiDataError.ErrorCode` against literal integers. In the invoice URL path, both where `invoiceUrlInfo` is handled inside the earlier block and again later in the method, codes 11 and 12 lead to `ShowAccountCodeQuestion`. The wrong-password wording from `Str.LoadErrorAccountCodeWrongPass` is passed only for 12, and an empty string for 11. In the loop over API requests, codes 11, 12 and 13, or any non-zero code whose data came from cache, make that request the `errorSource`. The only thing telling a reader what these numbers mean is the comment above each check.

The same three numbers also appear in the other mobile view models, in the dashboard service, in the BLIK and card payment view models and in the common dashboard model. Those places handle pending errors, decide when a request needs re-authorisation, and route 13 or `IsBlocked()` to the account-code tile. Every one of them has to use the same meaning, so I plan to put the meanings in one place: an `ApiErrorCodes` holder under `DataModel.Api` with `AUTH_CODE_REQUIRED` for 11, `AUTH_BAD_CODE` for 12 and `ACCOUNT_BLOCKED_MANY_AUTH_CODE` for 13.

I am choosing int constants over an enum on purpose. `ErrorCode` is compared as a plain number, sometimes through `?.`, which gives a nullable int, and it is also compared against 0. With int constants every comparison keeps its current type and lifting behaviour, so `ApiDataError?.ErrorCode == ApiErrorCodes.AUTH_BAD_CODE` is still false when `ApiDataError` is null. An enum would need casts at every call site and would invite mistakes in those nullable checks. The 0 "no error" comparison and the `CachedData` clause in the request loop stay as they are. This change is only about the three auth codes.

The edge cases are all about exact equivalence. Each constant must hold exactly the number it replaces. The ternary that picks the wrong-password text must still key on 12 alone, so that 11 shows the prompt with no message. The order of the OR conditions does not matter, but no code may be dropped or added to any set. One of the other view models may not import the namespace, and there I can qualify the constant as `DataModel.Api.ApiErrorCodes`. Elsewhere a `using` is probably already present or needs adding. After the change, I still need to look for any remaining literal 11, 12 or 13 compared against `ErrorCode` in the files I am not touching directly.

A test should pin the constant values to 11, 12 and 13. It should also check that an `ApiDataError` with code 12 triggers the account-code prompt with the wrong-password wording, that code 11 triggers it with an empty message, and that code 13, or a non-zero cached error, still makes that request the `errorSource` in the request loop.